When the user closes the list window with unsaved changes, the "احتمال از دست دادن اطلاعات" confirmation comes through the message box's RTF path. That path is fragile for this Persian text. The warning should read cleanly, with the "ذخیره نشده" wording intact and no raw <GRN>/<RED> markup visible, and answering No should still keep the window open.

The closing handler calls DorraTia.AzMsgBox.Show with the last argument true. I take that to select the UseRtf branch, where msg is spliced into a hand-built RTF document. To make that work, the branch currently rewrites every non-ASCII character as a \u escape and turns a leading "\r" into "par". This is a patch on a brittle path: msg must be valid RTF body text, so braces or backslashes in it break the document. I'd rather not keep hardening RTF for this one dialog. I'll pass false so the message goes through the plain path. I'll also drop the escaping regex and restore the shorter comment saying msg is spliced raw. Before removing it I still need to check that no other caller relies on the escaping for non-ASCII text.

The existing test checks that one dialog appeared and that its text contains "ذخیره نشده". I'll make the answer callback capture the _lblMsg text through Dialogs.Field while still answering No. The test will assert a single dialog, that the phrase is present, and that no <GRN>/<RED> tag survives. The plain path probably converts or strips those tags, but I need to confirm that. The test should keep checking that No leaves the window visible and a second default answer closes it.